When an image is shown in the picture box, it is redrawn into a fresh bitmap, either shrunk to fit or at its own size. That bitmap should carry the resolution of the picture the box was given. Today it probably does not: it takes its resolution from an intermediate copy, which may have lost the original dots per inch. Anything that relies on the stated resolution then gets a wrong value.

Both branches build bmNEW, one scaled down by iA and one at full size. Each then calls SetResolution with bmOLD's HorizontalResolution and VerticalResolution, and draws bmOLD into it with HighQualityBicubic. The comment promises that the box gets "a fresh bitmap with the source resolution". That only holds if bmOLD kept the source's dpi. I still need to check how bmOLD is made. If it is built with something like New Bitmap(picBOX.Image), it probably gets the default screen resolution rather than the image's own. That would be more noticeable under Mono, which this project targets in other places. The real source is picBOX.Image, which is still assigned while this code runs, so I read the resolution from it instead.

I change only where the resolution comes from. The pixel sizes stay the same: CInt(bmOLD.Width / iA) and CInt(bmOLD.Height / iA), or the full width and height. The draw calls also stay as they are. Since bmOLD is drawn from the same image, using its width and height is fine. Only the dpi metadata needs a different source. Both branches need the same edit so the two paths stay consistent. A test should load an image whose dpi is not 96, once when it fits and once when it must shrink. It should then assert that the picture box's new image reports that dpi horizontally and vertically, and that its pixel size is unchanged.